When the program runs against SQLite, integer columns (keys, counts, types) come back from the data adapter as Int64, while SQL Server's int gives Int32. The program unboxes these values as int, so it breaks or misbehaves. Queries filled into plain, unshaped tables should yield Int32 columns wherever the values fit, matching SQL Server behaviour.

Right now Doldur just runs SQLiteDataAdapter.Fill into whatever table it is given. SQLite reports INTEGER as long, so the table gets Int64 columns, and any (int) cast on a cell throws. Callers that build their own schema first are a different case. FormNumaraSablonlari, for example, now adds an Int32 "Islemtipi" column, and Fill converts into the declared types, so I leave tables that already have columns alone.

For an empty table, I fill a scratch DataTable first. Then I look at each long column and keep it as Int32 only when every value lies within int.MinValue..int.MaxValue. Anything outside that range, and every non-long column, keeps the type the adapter chose. I copy the rows across with LoadDataRow inside BeginLoadData/EndLoadData so they land unchanged. I considered mapping types on the command or in SQL, but that would touch every query. Edge cases: an empty result, where a long column has no values and so becomes int; nulls, which are not long and don't block narrowing; and a genuinely large id, which stays long. A test should fill an unshaped table from a SQLite query and check that key columns come back Int32 and that reading them as int works.